When a pesticide is picked for a job, the pre-harvest interval it proposes should be the longest among that pesticide's past usages on the field. Today it can choose the wrong one when the usages are recorded in different units. For example, an application with a 48-hour interval can win over a recommendation with a 3-day interval, because hours and days are compared as if they were the same unit. The proposed interval should be the truly longest one, shown in that usage's own unit (3 Days in this example), so growers do not harvest too early.

The view model walks the pesticide's earlier PesticideApplication rows on the field and turns each one's interval into a day count, prevPHIHours. An "Hours" interval is divided by 24, so 48 hours becomes 2. It then compares that count with the current PhiValue. For an "A" application it checks the ProductApplicationDetail; for an "R" recommendation it loads the FieldReportViewModel. A usage is taken when its count is higher than PhiValue. The comment says PhiValue rises inside the loop as longer intervals are found, so PhiValue is not always a label value. It can be a value copied from an earlier usage, and then it probably carries that usage's unit in PhiTime.

That is the cause. The right-hand side of the comparison is MitevexConvert.ToDouble(PhiValue), read as days no matter what PhiTime says. Suppose the 48-hour application is accepted first and PhiValue becomes "48" with PhiTime "Hours". The 3-day recommendation is then compared as 3 > 48, fails, and 48 Hours is kept. Yet 48 hours is only 2 days, shorter than 3. The left side is normalised to days, but the right side is not.

The fix is to divide PhiValue by 24 in both comparisons, the "A" one and the "R" one, when PhiTime is "Hours", and leave it as it is otherwise. I could instead store PhiValue in days whenever a usage is taken. But PhiValue and PhiTime are what the screen shows, and the expected result is the winning usage in its own unit: "3" and "Days" here, and a 48-hour winner should still read 48 Hours. Converting only at the comparison keeps the stored value and its display as they are. I also update the comment about "Hours" intervals to say that an "Hours" PhiValue taken from an earlier usage is turned into days too.

Edge cases. Any PhiTime other than "Hours" is treated as days, which matches how prevPHIHours treats non-"Hours" rows. A strict > still means a tie does not replace the current value. If PhiValue is empty, the conversion probably yields 0, and dividing it changes nothing. The order the rows are visited in probably decides whether this bug shows up at all, so the fixture should not depend on one order being the lucky one.

For the test, the tank-mix phone's seed gets two usages of Sprout guard (pst 10001) on field 1 in crop year 2026. The first is an "A" row dated 20 May, with 48 Hours, linked to a ProductApplicationDetail row that the "A" branch looks up by pta_pad_id. The second is an "R" row dated 10 May, with 3 Days, on field report 86001, which the seed probably already holds. The class summary is updated to describe these rows. A later 48-hour application is the case that used to beat an earlier 3-day recommendation.

The test opens the fertility job and taps llMaterials. It then starts FieldMaterialsPesticideDetailActivity the way the materials tab's add button does, and picks the first item in dependencyListView. It asserts that txtPhiDisplay reads "3" and txtPhiCompare reads "Days", then goes back, answers the dialog with its neutral button, and checks that the job screen is on top again. This pins both the winning usage and the unit it is shown in.